Throughout the server code, and in some dialogs, every access to the application object first casts `App` to the concrete `Application` type before calling `GetObjectMgr()` or reading `GUID`. This noise appears in report loops, email sending, discount archiving and relation resets. It clutters the code and ties callers to a concrete class. We want these call sites to read straight from `App`, with no change in behaviour.

At the moment the company code does `((Application)App).GetObjectMgr()` when it deletes the `tRelEmpComp` rows and calls `ResetEmployeeList`. It does the same in each of the three monthly loops that fetch archive bon lists through `GetArchiveBonList(searchDt, 0)` for report data, the cash desk report and statistics. The other files use the same pattern, sometimes spelled `cashDESKi.Application`, and they also use it for `GUID`. The cast is only there because `App` is probably typed as a base or interface that does not expose `GetObjectMgr()` and `GUID`. My assumption is that `App` now carries these members through its declared type. I still need to check that in the base class, because the plain calls only compile if it does.

I'm dropping the cast at every call site rather than adding a local typed variable or helper in each class. That gives the shortest fix and keeps the call sites consistent. Behaviour should not change. The only difference is that an `App` that is not an `Application` would no longer throw at the cast, and I'd expect that never to happen. Every place with this pattern has to change together, including the brameTix report dialog. The build is the main check. I'd also run one report across several months to confirm the loops still gather data from each month's archive list.